The cannonball's blast code hardcodes Unity layer numbers. It uses 9 for characters and 11 for bases, and the raycast mask is 1 << 9 | 1 << 11. The other projectile scripts do the same thing. If a layer is renumbered, every copy has to be found and edited by hand, and any one that is missed silently stops dealing damage. The layer identities should be defined in a single shared place.

Today the cannonball explosion casts a horizontal ray across twice BearC1Cannon.cannonball_injury_radius using the mask 1 << 9 | 1 << 11. It then sorts each hit by comparing gameObject.layer against 9 and 11. The same pattern is copied into the bomb, rabbit, rocket and shell controllers; the bomb writes the mask as 1 << 9 | 1 << 11 too, and the others write it as 2560, which is the same value. The shuriken and stone triggers use the same comparisons. Because nothing names these numbers, a change to the project's layer setup would leave stale magic values scattered across many files.

I'll refer to the character and base layers through named constants on Tools (LAYER_CHARACTER, LAYER_BASE). The combined mask comes from CharacterController.BASE_LAYER, and I still need to confirm it equals bits 9 and 11 so hit detection doesn't change. The CapsuleCollider2D check and the damage paths for characters and bases stay as they are. Every projectile controller has to be updated in the same pass so none keeps a literal. A test should check that the cannonball still damages an enemy character's capsule and an enemy base within the radius, and ignores colliders on other layers.